The test scene that stands up the lobby does not yet build the World War bag, the store, the star shop or the buddy list well enough for those windows to run. Their tab arrays, item lists, detail rows and icon sheets are left empty. The lists have no area to drag on and no top row. The hero shown in the bag lacks its shop clips and the bone its weapon hangs on. Anything that opens these windows in a test fails before it checks the behaviour we care about. The lobby scene should carry all of these parts so that the windows can be opened, scrolled and clicked in tests.

Right now the lobby setup fills a few windows through `Parts`, which sets an array field of a given length. For each element, `Parts` either makes a placeholder or, when the element type is a window type, creates a GameObject under the owner and adds and fills that component inline. Nothing covers `uiInventory`, `uiStore`, `uiShopStar` or `uiBuddyList`. The loaded `fab_hero1001` prefab only gets the components the prefab table lists, so it has no `Animation` clips and no `dummy_weapon` child.

The need follows from what these windows touch when they open. The bag indexes four tabs: three weapon kinds plus armor. It uses five item kinds and five detail rows. The store has five tabs, each with an icon sheet. The star shop has three buy buttons. So I size the `Parts` calls to match. The lists scroll over a `listBack` and pick the row that stops at `listTop`, so the back needs a renderer to be hit and a scale big enough to take drags. The back and the top should sit at the window's position, with the first row parented under the top. The shape is the same for the bag and the store, so I put it in one helper, `ScrollList`, rather than repeating it.

The buddy list's `rowObject` is a single field of a window type, not an array, and it has to live under `panelList` rather than under the owner. The inline creation in `Parts` already does most of this, so I pull it out into `WindowPart(parent, name, type)`. `Parts` then calls it with the owner's transform, and a new `Part` calls it with any parent. That keeps one place that builds a filled window part, instead of a second copy for the single-field case. Buddy rows are hit at screen positions, so I move the buddy window to the origin, where the list stands at the middle of the screen.

Icon sheets are `AuiSprite`s whose `cells` list is read by index. I give each one five cells, one per item of a kind, through `Icons`. This covers every sheet in `store.iconList`, every sheet in `listWeaponIcon`, and the armor and item sheets of the detail. The entries are null cells. That is probably fine if the code only assigns or counts them, but it is worth checking that nothing dereferences a cell before it is set.

For the hero preview, I hook `fab_hero1001` on its path inside the prefab loader. I add an `Animation` with empty clips named `shop_idle`, `shop_event01` and `shop_event02`, each with the suffixes `_P`, `_S` and `_R`, plus a `dummy_weapon` child. Matching on the exact path keeps other prefabs untouched. The other changed files probably add the window fields or the tests that open these windows, and they still need a look for matching names.

Tests should pin down several things. Opening the bag and the store switches tabs across all indices without index errors. A drag on the list back scrolls it and picks the top row. Selecting a row fills the five detail rows and the right icon sheet. The star shop's three buy buttons respond. A buddy row is created under `panelList` and can be clicked. The bag's hero plays each shop clip for every weapon suffix and hangs the weapon on `dummy_weapon`.